The home page code that builds the expert showcase, the group-buyer list, the bookmark tabs and the tab markup in ShowBookTxt uses names that mislead. The group-buyer table sits in a variable called dt5, while a variable called dtGBExh holds the PersonServe list, not the buyers. The expert table is called dt12, the bookmarks BLL is called bLL, and a plain string called sb looks like a StringBuilder. Readers easily mix up which table supplies which value. Names should say what they hold, and the rendered page must stay exactly the same.

Right now the expert block reads the experts from bllExpExh.GetExpert(1, 10) into dt12. It loops over its rows and formats exppic, expname and a shortened exppost into zjfc1 divs. The group-buyer block loads the list named by the PersonServe app setting into dtGBExh and the buyers from bllGBExh.GetGBExhIndex("27") into dt5. For each buyer it writes a link that uses the buyer's Gbid and GbComName, and it takes listid from row 0 of the PersonServe table. The bookmark section builds a BookMarksBLL named bLL and calls GetBookMark on it. ShowBookTxt switches on bmName and fills a string named sb with formatted HTML for each tab kind.

The real problem is the group-buyer block. A variable named dtGBExh sits right next to a call to bllGBExh.GetGBExhIndex, so anyone reading it would expect it to hold the buyers. It actually holds the PersonServe list, and the buyers live in the meaningless dt5. dt12 says nothing about experts. bLL differs from the other bll-prefixed fields only in casing. In ShowBookTxt, sb is a string, not a StringBuilder, although nearby blocks use sb for real StringBuilders.

I will only rename. The PersonServe table becomes dtPersonServe, and the buyer table takes the name dtGBExh, which now matches the BLL it comes from. dt12 becomes dtExperts, bLL becomes bllBook to match the bll prefix, and the string in ShowBookTxt becomes html. I could also restructure the block, for example by reading listid once before the loop since it never changes, or by dropping the unused dtExpert fetch. The second would change the number of database calls, and this task promises identical output. So I leave those as they are, and the comments that describe them stay true.

The risky spot is the swap. dtGBExh keeps its name but changes meaning, so every old use of it must move to dtPersonServe and every use of dt5 must move to dtGBExh. That covers the Rows.Count check in the if condition, the loop bound, the Gbid and GbComName lookups, the Rows[0]["listid"] lookup, and the last-item test in the every-ninth-buyer ul split. If one reference slips, the code still compiles but reads the wrong table. It could then throw on a missing column or put the wrong listid in the link. A second hazard is that dtExperts is one letter away from the existing, unused dtExpert. I need to make sure the loop and the format arguments all point at dtExperts and none of them at dtExpert.

All of these are locals inside their methods, so no other file should need changes. In ShowBookTxt, every branch of the switch and the final return must use html, or the method will stop compiling. The StringBuilder named sb inside the expert and buyer blocks is scoped to those if blocks and stays as it is.

To check this, I would render the home page before and after with the same data and compare the HTML byte for byte. Useful data includes enough experts to close a row at the every-fifth boundary, eighteen group buyers so the split into two lists of nine shows up, an empty buyer table, and an empty PersonServe list so that no buyers are listed. Each buyer link should still carry the listid from the first PersonServe row, and every bookmark tab type should produce the same markup.